The parser visitors no longer build, because they still refer to old enum member names after the shared enums were renamed. The UART option visitor uses IOPinUsedType.RX_UART and TX_UART and UARTParity.None. The QFID, IR, interrupt and voice-output visitors have the same kind of stale references. Each reference needs to point at the current enum member with the same meaning, so the parser compiles again and every option keeps setting the same state. Nothing else about parsing, such as accepted values or error reporting, should change.

In the UART option visitor, Visit is called once per key (Mode, BaudRate, RX, TX, Parity, DataLength, StopBit), each with an explicit CodeVariableAssignStatement type argument. The Parity handler maps "Disable" to UARTParity.None. The RX and TX handlers claim their pins through SetPin using IOPinUsedType.RX_UART and TX_UART. Those member names are gone from the enums now. Parity "Disable" maps to UARTParity.Disable, and the UART pin usages are IOPinUsedType.UART_RX and UART_TX. The QFID and IR visitors already need to target the same UART_RX and UART_TX members, so this file has to agree with them.

I am only renaming references, not adding aliases back to the enums. An alias would keep two names for one meaning and invite drift. I also drop the explicit type argument on Visit and let the compiler infer it from the handler method groups. That should work because each handler takes a CodeVariableAssignStatement, but it depends on how Visit's overloads are declared, so I should confirm it resolves without ambiguity. The rest of the Parity branch ("Even" and the others), the "Disable" regex, and the SetPin call shape all stay as they are.

The risk is a rename that quietly changes meaning. I need to check that UARTParity.Disable is what downstream code generation expects where it used to see None. I also need to check that UART_RX and UART_TX claim the same pins the old names did. A test should parse an [Option:UART] block with Parity = "Disable" and RX/TX pins set. It should confirm that Options.UART.Parity is Disable and that the assigned pins are recorded with the UART_RX and UART_TX usages, with no errors.